Programming an erasing key needs two more outcomes covered. When writing the key fails, the user should see a clear error dialog and the erase button should become disabled. While an erasing-key action is pending, the user should be able to cancel it and see in the status bar that it was cancelled. This avoids retrying on a bad card or leaving the action stuck.

The existing UI test drives a simulated reader by typed commands. It checks that after "remove" the status returns to "Čtečka připravena" and bbiEraseKey is disabled. It does not cover what happens when programming the erasing key fails, or when the user abandons the action. I want both paths pinned down in the same scenario, so the reader-state transitions are checked in sequence rather than each from a fresh start. In the failure path, an erasing card with data "0x70 0x60" must enable bbiEraseKey and report "je naprogramován daty klíče". Then the reader is told to "fail", and clicking the button must show a dialog containing "Mazací klíč nelze naprogramovat.". Afterwards the button must be disabled, so a failed card is not offered again.

In the cancel path, an erasing card with only "0x70" should enable bbiCancelEraseKey. Clicking it must set the status to "Akce programování mazacího klíče byla zrušena" and disable the cancel button again. I wait with Ui.Pump on observable state rather than sleeping, and I remove the card between the two paths so the second starts from the ready status. The form code and the fake reader probably need matching work. That means a "fail" command, the cancel button and its status text, and the button state after failure or cancel. Those still need a look.